In the dungeon tests, every test that needs the player to take an enemy hit builds that hit by hand: it clones the hantei_moto object at the player body's position, marks it as a shurui 1 teki_kougeki and sets its atk. The same three lines appear in at least two tests, and only the damage value differs. This makes the tests harder to read and easy to get subtly wrong in the next test that needs a hit. I want one clear way to say "the player receives an enemy strike of this strength," so that only the damage value varies between tests.

Right now the test that checks the hissatu guard and the test that checks damage_hangen both instantiate GameObject.Find("hantei_moto") at rigid.position with Quaternion.identity. They set teki_kougeki.shurui to 1 and atk to 300 or 80. Only atk changes. The local variable hantei is never used afterwards in either test. The hissatu test does look the clone up again, but it does that by name through GameObject.Find("hantei_moto(Clone)").

I'll write a small static helper in the test class, beside matsu, that takes the atk value and builds the strike. I'll give it a doc comment saying it is an enemy strike of shurui 1 placed on the player. It relies on the class-level rigid already being set by the setup, the same way the inline code does now. It returns nothing, because no caller needs the object. I thought about putting it in the scene-building helpers, next to the new bamen.mikata_rigid. I decided against that: building the scene and applying a hit inside a test are different jobs, and the hit depends on test state.

Behaviour must stay exactly the same. The hissatu test still expects mikata_HP to stay at 1000 and the clone to still exist after two more frames. The damage_hangen test still expects HP of 260 within 2 decimal places, and the kaogura2_2 face sprite. So these assertions stay untouched, and they are what pins the refactor down. Other tests that build the same strike inline probably exist and still need a look, so they can use the helper too.